Several game scripts, including the inventory's flashlight hint, use a vague local name `obj` for very different things: the interactions root, a clicked poster, a star, an event payload. Give each one a name that says what it holds, so the scripts read clearly, with no change in behaviour.

In the inventory's flashlight-hint path, the code looks up the "UserInteractions" object into a local called `obj`. If it is found, the code hides the panel, passes it to HighlightAllChildrenObjects, and logs the analytics event. That helper also names its parameter `obj`, then walks every child Transform and gives active triggers a glow. The same generic name turns up in other scripts for a poster, a star in a loop, and an EventData argument. In Stage5Script's OnKeyClick it is especially misleading, because there `obj` is EventData and not a GameObject.

I will rename each one to match what it holds. In the hint code the local becomes `interactions`, and the helper's parameter becomes `root`, since the helper works on any subtree. The Stage scripts get `poster`, `star` and `eventData`. This is a pure rename. Null checks, tween calls and collider toggling stay the same. Nothing needs a new test, but the existing flashlight hint and click handlers should still compile and behave the same.